Module inputs and outputs (TS, TIT, DTS, TU) get TOI pin types from a set of placeholder enum values whose numbers were guessed, not the established pin-type codes. The TU output and its command can be identified wrongly. Each module point should carry the real pin type for its kind.

Today ModOutputTU sets its TOI through SetToiInputZeroNumber with ETypePin.OutputZeroNumber. It then clones that TOI into CmdToi and sets it to ControlOutput on the same Pinnum. OutputZeroNumber, ControlOutput and their siblings InputZeroNumber, AnalogInputZeroNumber and DoubleInputZeroNumber sit at 249–253, and the comment on the first of them calls those values inferred. Anything that matches on the usual codes therefore sees unknown pin types. The enum already names these kinds: OutputTU, CmdBool, InputTS, InputTIT and InputDTS. So I am pointing each module at those members and dropping the placeholders. Giving the placeholders better numbers would still leave two names for one thing.

In this file the order stays as it is. The zero-number setup runs first, then the clone, then CmdBool on Toi.Pinnum, so the two TOIs still share a pin and differ only in type. ModInputTS, ModInputTIT, ModInputDTS and the resource lookup switch change the same way. IuState moves down to 249, which is still below 256. Any stored configuration that still holds the old numbers probably needs a look. A test should check that Toi has pin type OutputTU, that CmdToi has CmdBool with the same Pinnum, and that the two are separate objects.